In the FrmHJJ data-entry form, the enterprise type checkboxes (the HC401 flags) keep their ticks when I move from an enterprise that has flags set to one that has none. The second enterprise then looks as though it carries the first one's types, and saving could store wrong data. Each record should show exactly its own flags, with boxes cleared where its HC401 digit isn't "1".

When FrmHJJ loads the HC401 value for the current record, it splits the string into hc401_1 through hc401_6 with Substring. It then only ever sets a box to true, guarded by `if (hc401_n == "1")`. Nothing sets a box back to false, so any tick left from the previous record stays on screen whenever the new record's digit is "0". The same pattern appears in both branches that fill the form: the first table branch and the `myTable2` branch. I'll assign each box directly from the comparison, `Checked = hc401_n == "1"`, in both places. That clears and sets in one statement, so each record shows exactly its own flags. I prefer it to adding a separate reset block before the ifs, which would be easy to forget in one branch. I still need to check what the hc401_n variables default to when the string is shorter than six characters. If they are empty, the comparison gives false, which is the right result.

The test sets up two enterprises with HC401 values "00000" and "11111". It opens the form and asserts all five boxes are checked. It then moves to the previous record, confirms hJ1003TextBox shows 历下化工, and asserts all five boxes are unchecked.